The question-display code is hard to read and misleading. In the multiple-choice and fill-in graders, the counters called `isRightCount` and `trueCount` actually count mistakes, so "zero means correct" reads backwards. Several locals have meaningless names (`im`, `aa`, `ansans`, `filestr`) or are never used. Every handler also carries a no-inlining attribute that nothing in this file seems to need. I want this file cleaned up so its names say what the values mean, with no change to grading results, the merged picture viewer, or the scrolling behaviour.

The file handles the question screen. It adds "查看" links for attached pictures and merges them into one image for the viewer. It grades multiple-choice and fill-in answers and drives the custom scroll bars. All of it works. The trouble is that it reads badly. In `btnValidateUncertain_Click`, `isRightCount` is incremented when a correct option was left unticked or a wrong option was ticked, and `AnswerState` becomes "1" only when it is zero. In `btnFill_Click`, `trueCount` is incremented in the branch where the blank does not match the solution. Both names claim the opposite of what the variables hold, and the doc comments have to warn the reader about it. I'm renaming both to `wrongCount` and updating the comments to match. The variables live in separate methods, so the shared name causes no conflict.

Every method here is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. These are mostly event handlers reached through delegates, plus a few small helpers. I can't see a reason in this file to stop the JIT from inlining them. Removing the attributes changes no logic; at most it changes what appears in stack traces. Before removing them I still need to check that nothing elsewhere in the project depends on these frames, such as stack-walking or reflection on method names. Once they are gone, the `System.Runtime.CompilerServices` using is unused and goes too. `System.Runtime.InteropServices` stays, because the scroll code still sends native messages.

Next come the dead and poorly named locals. The first loop of `btnValidateUncertain_Click` computes a `trueValue` that it never reads. That is a separate variable from the `trueValue` declared in the second loop, which is used and stays. The second loop also declares `txt = chk.Text`, which is never read. In `HorizontalMergeImages`, `imgRet` is set to `srcBitmap` and then returned, so I return `srcBitmap` directly. The dispose of `graph` still happens before the return. In `llab_Click`, `im`, `aa` and `filestr` become `images`, `merged` and `mergedPath`. The path is still built from `Application.StartupPath` plus the value returned by `aw.KYJngMCOCJNSf8T7gH.Ushn1vyok(11872)`. That call's purpose is unclear from its name, so I leave it exactly as it is. In the grader, `ansans` becomes `answer`, and the lambda parameter `c` in the width query becomes `img`, so it doesn't look like a `Control`.

In the fill-in grader, the temporary `string[] strArr` in each branch is only passed to `strAnsList.Add`. I'm inlining it as `new[] { pos.ToString(), qqt.Text, "正确" }` and the "错误" equivalent. All three elements are strings, so the inferred type is `string[]`, which still matches `List<string[]>`.

I considered going further and pulling the shared "report progress, then auto-next or expand the explanation" tail into a helper, since both graders repeat it. I decided against it. The two graders order their steps differently: the multiple-choice grader sets `AnswerState` before `SendProgess`, and the fill-in grader sets it afterwards and then writes the Tag back. Merging them would risk changing that order, and this pass is meant to be renaming and dead-code removal with no behaviour change. I also need to check that the new names `answer`, `images`, `merged` and `mergedPath` don't shadow fields or locals that exist elsewhere in this partial class.

Tests should pin down that behaviour is unchanged. A multiple-choice card with every option correctly chosen must still report `AnswerTrue` "1" and set `AnswerState` "1". One wrongly ticked or missed option must give "0". Fill-in entries should still be recorded as `{pos, text, "正确"/"错误"}`, with "1" only when every blank matches. The merged image width should still be the widest input plus 20.